When the value box is cleared, or goes back to its placeholder text "مجموع مقادیر سند", CurrentValue keeps the last number that was typed. The form then works with a stale amount that no longer appears on screen. An empty or placeholder box should count as zero.

Right now ValueBox_TextChanged parses the text only when it is neither "" nor the placeholder "مجموع مقادیر سند". If parsing fails, the last character is removed. In the other two cases nothing runs, so CurrentValue keeps whatever it last parsed. Deleting all digits therefore leaves the old total in place, even though the box looks empty.

The smallest fix is an else branch that sets CurrentValue to 0 for both the empty and placeholder cases. That keeps the existing guard, which stops the placeholder being parsed and trimmed. The comment above the condition currently says the value is kept, so I need to update it to match. A sibling form with the placeholder "مبلغ" has the same guard and needs the identical fix.

Tests should pin down the following. Typing a number and then clearing the box gives CurrentValue 0. Text set to the placeholder gives 0. A valid number still parses. Bad input still has its last character trimmed.